Saving a cash receipt voucher has two problems. When the first attempt fails with a transaction-level error, the save is tried once more outside the transaction, but if that second attempt also throws, the exception escapes to the caller. The user should instead see the usual insert or update failure message, and the error should be logged. Also, when an existing voucher is edited and new article rows are added, those rows are saved but apparently left out of the work that follows in the same save. They should be treated like the article rows already stored.

In the outer catch, the current code logs the exception. If its exact type is TransactionAbortedException, TransactionPromotionException or one of the other transaction types compared there, it calls _addOrUpdate again with the same arguments and uses its result as returnResult. That call sits directly inside the catch block with nothing around it, so any exception from the retry propagates out of the method. The caller gets an exception where it expects a list of ErrorCode. The first failure is already logged, and the retry's failure only escapes.

I will wrap the retry in its own try/catch. The inner catch logs the retry exception with the same AppendError call and builds a fresh list holding one error. It uses Unsuccessful_Operation_Insert when Mode is EditModel.NewMode and Unsuccessful_Operation_Update otherwise, with the voucher title as the argument. That keeps the method's contract of always returning errors. I won't retry again, because one retry is the intended design and looping on transaction faults could hide a persistent problem. The comment above the block should also say how a throwing retry is handled.

The second issue is in the update path. newArticles is a deferred LINQ query selecting incoming articles whose ID doesn't match any article on the stored entity. The new LINQ.tblCashReceivedArticle objects are passed to bank.tblCashReceivedArticles.InsertAllOnSubmit only. They never join entity.tblCashReceivedArticles. The code after SubmitChanges rebuilds the accounting document only when at least one article remains, and it probably reads the entity's article collection to decide that and to build the rows. If so, freshly added articles are missing from that step. An edit that only adds rows could then skip the rebuild or produce a document without them. I still need to confirm exactly what that later code reads.

The fix is to add the new entities to entity.tblCashReceivedArticles as well. Because newArticles is deferred, its filter would be re-evaluated against the entity collection I am about to change. Any later enumeration would then return nothing, since every new ID would now match. So I will materialize both the filtered source list and the projected entity list with ToList. The same instances go to InsertAllOnSubmit and to AddRange, so the context tracks one object per row and doesn't insert twice. The comment about articles queued for deletion still holds, because those IDs are still not in the incoming list.

Tests should cover three things. First, a retry that throws yields a single insert-failure error in new mode and an update-failure error in edit mode, with no exception escaping. Second, a retry that succeeds still returns its own result. Third, editing a voucher to add articles inserts each new row exactly once, and the rebuilt accounting document includes them, including when the only change is the added rows.